The requirement ID editor mishandles IDs in several places. A row whose ID was cleared still shows "移除" with its buttons enabled, when it should offer "创建". Generated IDs mix rules: batch creation takes its scheme from the rule before the last change, and another generation path ignores the current rule and uses the default. When an ID is made unique among siblings, the element renumbered is whichever follows the edited one, not the one that actually holds the clashing ID. An owner number that lacks the old prefix gets characters chopped off. IDs should follow the current rule and stay correct.

Today SelectedRowEntityChanged treats a row as having an ID as soon as TryGetDataProperty finds SchemaProperty.Name. The clear path never removes that property. It sets it to "", so a cleared row still counts as having an ID, and the later reselect in InitDataRow flips the button back to "移除". The code works around this by setting RemoveBtnContent and BtnEditEnable by hand after clearing. I will make an empty value count as no ID in SelectedRowEntityChanged. That fixes the reselect case at its source, not only on the clear path. I keep the manual settings after InitDataRow, since they now agree with what the handler computes, and I rewrite the comment to match.

Rule selection is split across paths. In case "9", when NewRuleData is set the scheme comes from OldRuleData whenever it exists, and NewRuleData is used only when there is no old rule. The prefix and separator come from the latest rule, so a user who changes the scheme gets IDs built half from the old rule. The single-item generation path always uses DefaultRuleData, even after a rule has been defined. Both paths should take NewRuleData when it is set and fall back to DefaultRuleData otherwise. I prefer one consistent expression over keeping OldRuleData as a scheme source. OldRuleData is still needed, but only for reading values that were written under the previous rule.

The sibling uniqueness block is wrong in a subtle way. When it finds the current element, it sets lastIndex to its position plus one and renumbers that neighbour. If the element is last, it changes nothing. Whether the neighbour really shares the ID is never checked, and index 0 could never be updated because 0 doubled as "no change". What is wanted is the other element whose value equals the current element's value. So I look up that element with FindIndex, require a different Key.Id and the same Value, and use -1 as the "no change" sentinel. That makes position 0 a valid target, and an element with no clash leaves its siblings alone. If several siblings share the value, only the first one found is renumbered. That matches the old behaviour of changing one element, but it is worth a look.

The owner-number branch cuts after LastIndexOf(OldRuleData.Prefix) whenever the old prefix differs from newPrefix. When the prefix is missing from ownerValue, LastIndexOf returns -1, so the cut starts at prefix length minus one. For a one-character prefix that happens to be harmless, but for longer prefixes it drops real characters. I will strip only when the old prefix is non-empty and present in ownerValue, and keep the value whole otherwise. This also drops the "differs from newPrefix" condition, so stripping runs whenever the old prefix appears. I should confirm that later code re-applies newPrefix, so an unchanged prefix does not get lost. The separator handling after it stays as it is.

Nothing outside these methods should need to change. Other callers that test "has an ID" with plain TryGetDataProperty probably have the same empty-string blind spot and are worth a look, but I will not widen this change without reason.

Tests should cover several cases. A row cleared to "" shows "创建" with edit disabled, even after reselection. Batch and single generation after a rule change use the new scheme, prefix and separator, and with no new rule they use the default. In the sibling case, a clashing element at index 0 gets renumbered, a non-clashing neighbour stays untouched, and a unique ID changes nothing. For owner numbers, one without the old prefix stays intact, one with a multi-character prefix is cut right after its last occurrence, and an empty old prefix is ignored.